Each call to the automatic member level routine adds the member's reached tags again, even when the member already has them. A member who is re-evaluated ends up with duplicate tag rows. Each reached tag should be attached to a member only once, however many times the routine runs for that member.

Inside MemberLevelAuto, for each tag in tagList, the code checks the tag's AutoCondition against the member's totals. If the tag is reached, it builds a MemberUserTagsInfo and inserts it through DALFactory<MemberUserTags>. Nothing compares this against the member's existing tag rows. The routine probably runs whenever a member's totals change, so each later call inserts every reached tag again. The fix is to load the member's current MemberUserTags rows once, before the loop, with a WHERE on MemberId. Inside the loop, a tag is skipped when that list already holds a row with the same TagId. One query per call is cheaper than a lookup per tag. Keying on TagId rather than TagName keeps renamed tags from being re-added.

The rest of the routine, including the level move and tagsNew, stays as it is. The query does not filter by CompanyCode. That is probably fine, since member ids look unique on their own, but I still need to check. The test should call MemberLevelAuto twice, the second time on a freshly loaded member. It should then assert that each reached tag appears exactly once with the right id, name and colour.